Building a comparer fails for some element types. When the comparison target is an interface, the base-type walk can fail. A nullable whose underlying type only implements non-generic IComparable can recurse without end. Comparer construction should pick its fallback from the type actually being compared, handle interface targets, and return a working comparer or null, never crash.

GetGenericComparer walks `to` up through BaseType until it reaches typeof(object). An interface has a null BaseType, so an interface target never reaches object. The next pass then hands null to MakeGenericType and throws. Stopping the loop on null as well as on object lets the method return null as its comment promises, so the caller moves on to its fallbacks.

Those fallbacks in GetComparer test this._Type rather than the `from` parameter. That only works on the top-level call. The Nullable branch calls GetComparer again with the underlying type x, but this._Type is still the Nullable type. So the IComparable check and the Nullable check look at the wrong type. If x has no IComparable<> match, x is extracted again and the method recurses forever. I'll use `from` in all five places so each call reasons about its own argument. I'm not adding special handling for interfaces themselves, since the null stop already covers them. Tests should cover four cases: an interface `to` returns a comparer or null without throwing; a Nullable of a type implementing only non-generic IComparable gets a NullableComparer wrapping a NonGenericComparer; Nullable<int> still works; and an explicit `to` different from `from` is passed through unchanged.